When a monthly CSSZ report is submitted again for the same person before the first submission's result has been polled, the fake service's behaviour for that first submission is not pinned down by any test. The earlier submission should end up reported as canceled, not as a normal result, so clients can tell it was superseded.

The test class already drives m_service through Submit and Poll using helpers such as SubmitRequest, Report and PollTwice. No test yet checks what happens when a second monthly report for the same birth number, 8001011238 with surname Svoboda, arrives with a different amount before the first one is collected. I want the first correlation id, polled twice, to come back with IsCanceled true and a ProcessingResult whose Type is "cancelled" and whose Error.Number is 3001. Whether the service already produces exactly that still needs a check, since only the test file changes here.

The test should vary just the amount, 42000 and then 43000, so that the replacement is the only difference between the two reports. It should assert on the whole processing result, the type and the error number together, and not on the flag alone, so that a generic failure cannot pass it. I am leaving the second submission's own outcome untested here.